The sign-in tests leave gaps. The profile page is only checked after a single won game, so the loss count, the win rate and the radar chart's handling of partly-right answer types are never exercised. Nothing checks what a fresh account's profile shows before any game. Nothing checks that sign-in fails cleanly when the account server cannot be reached. The tests should cover all three: an empty profile, a lost round followed by a won round, and an unreachable server that leaves the player signed out but able to keep playing. The per-file photo lookup should go in favour of the image lookup the other test classes share.

Today SignInTests has its own private photo() helper that finds the "photo" object and reads its Image sprite name. ShareTests and ShopTests each carry an almost identical image(name) helper. That is three copies of one lookup. I am dropping the local photo() and the UnityEngine.UI import here and calling image("photo") instead. This probably relies on the shared image helper living in the GameTest base, so I need to confirm it exists there with the same behaviour before these tests compile.

The profile test is the weakest part. It signs in with Facebook, plays one winning round, and then derives its expectations from UserHelper's own data. It sums winCount into "answered" and asserts "Answer n" and "Correct n". With one game, rounds, win, lost and victories can only be "1", "1", "0", "100%". The radar check allows only two distances, 1.6 when a type has any wins and 0.4 otherwise. That reads like a binary rule, and it is never tested against a mix of right and wrong answers, so a bug in the loss path or in the ratio would slip through.

I want the test to pin down the real formula and the real counters. First, right after signing in, I open the profile through the same signIn button. It should show "Answer 0", rounds "0" and victories "0%", which covers the empty state and the divide-by-zero case for the rate. Then I go home, play a round and lose it with play(true, false). I dismiss the revive offer, go to failedNext, choose playAgain, and win the next round. The expectations then come from what the game asked, not from the store the screen reads. That means "Answer" equal to asked.Count and "Correct" one fewer, rounds "2", win "1", lost "1", and "50%". `asked` is probably a record the base class keeps of questions put to the player. I should check it spans both rounds and that the lost round contributes exactly one wrong answer. Otherwise the minus one is wrong.

For the radar, I am rewriting the comment and the assertion to the proportional rule: 0.4 from the centre plus 1.2 times winCount over winCount plus wrongCount, and 0.4 when a type was never asked. The centre offset of -0.3 on y stays as before. Now a type with one wrong answer among several sits between the extremes, and the test checks the ratio, not just presence.

The no-Facebook test gets renamed and extended to cover an unreachable server. After the empty-accounts case, I point Accounts.file back at the default accounts.json next to the test binaries. I set GameKey.apiUrl to a loopback address on port 1, where nothing listens. Clicking signIn and then facebook must return to startScence with isLogin() still false. No cover or half-open login should linger. Clicking signIn again must reopen loginScence on top of startScence, and after closeLogin, play must still reach mainScence. The edge here is an exception or a stuck loading state after a failed request. The test should prove the game goes on rather than just that nothing crashed.

Because Accounts.file and GameKey.apiUrl are static, I need to make sure the base class restores them between tests. If it does not, the bad URL would leak into later sign-in tests and break them in confusing ways.